The Setup view model no longer compiles: its step 3 subtitle switch refers to `DeviceType.HealthboxGo`, but the enum member is spelled `HealthBoxGo`. It also imports an I18N namespace it does not use. The Go setup flow should build again and show its own subtitle.

The subtitle property switches on the device type and returns `TxtWavesStep3Subtitle`, `TxtSenseStep3Subtitle` or `TxtHealthboxGoStep3Subtitle`. The third case spells the member `HealthboxGo`, which does not match the enum's `HealthBoxGo`. Other view models in the same setup and settings area are being moved to the `Waves`, `Sense` and `HealthBoxGo` names, so this case has to follow. I only correct the casing of the enum member. The string property `TxtHealthboxGoStep3Subtitle` is a separate identifier, and renaming it would touch bindings and resources for no gain. I also drop the `Ixdalin.Mobile.Logic.I18N` using, which this file probably does not need; I'll confirm it still compiles without it.

I still need to check that no other switch in this file uses the old spelling. A test should check that each of the three device types gets its matching subtitle, and that the Go type really reaches its case rather than falling through to the default path.